The local variables in LegendGodDataManager have generic, meaningless names: `value`, `value2`, `text`, `num`, `list`, `list2`, `current`. To learn what a variable holds, you have to trace where it was assigned. A `text` can be a config id read from a view object, a god id looked up by cooldown type, or a property key. That slows down review and invites mistakes when the CD-sync and view-object handlers get edited. Each local should have a name that says what it holds. Behaviour, public signatures and outputs must stay exactly as they are.

This class keeps two keyed collections of LegendGodInfo, mLegendGodCfgInfo and mLegendGodViewInfo. Several methods walk these collections or read config vo arrays. GetOnFightLegendGod and HasLegendGodCanFight loop with `current` and pull out `value`. The view-object handlers query the "Config" string into `value` or `text` and then use it as a key into mLegendGodCfgInfo. The CD refresh method resets start and end times using `value` and `value2`. It then stores the result of IsContainCD in `text`. The extract and basepack lookups loop over `list`. GetExtractPropImgs goes further and has both `list` for the result and `list2` for the source array. The logic itself is fine. What's wrong is that the names carry no meaning, and the same name means different things in different methods.

The fix is a pure rename, one method at a time. Each name reflects what the variable holds. Dictionary entries become `entry` and the god object becomes `godInfo`. Strings filled by QueryPropString("Config", ...) become `configId`. The result of IsContainCD becomes `godId`, since it returns the key of the god whose mCDType matches. The config arrays become `extractVos` or `basepackVos`. The accumulator in GetExtractPropImgs becomes `imgs`. In GetLegendGodExtractPackageAddValue, `num` becomes `propValue`. The ref string in the prop-info builder becomes `propKey`, because it receives the first key of the prop pack. That matches the comment already above it.

I considered adding helper methods too, for example a single routine for the repeated "query Config, check key, set objIndex, GetPropData, AddGodElement" block. I'm not doing that now. Mixing a structural refactor into a rename makes the review harder, and any behaviour change would be hidden among the name changes. The long generated-looking names such as legend_god_extractDataVo and legendGodInfo already say what they hold, so I'm leaving them alone to keep the change small.

In the CD refresh method the two reset loops are separate scopes, one indexed by i and one by j. That means both can declare `godInfo` without a conflict, and this removes the `value2` naming. I need to watch for shadowing. C# rejects a local that reuses a name from an enclosing scope, so I'll make sure no `godId` or `configId` already exists in the outer scopes of those methods. In the method that returns early on an empty IsContainCD result, I rename the local to `godId`. Any later uses in that method that the hunk doesn't cover have to be updated as well, or the build will fail. I'll check the whole body, not just the top.

Nothing outside the file should be affected. Every renamed identifier is a method-local. No field, parameter or public member changes, so callers don't need edits. The `ref` arguments passed to QueryPropString and GetLegendGodExtractPackageAddValue still refer to the same locals under their new names, so the out-values flow exactly as before.

Since behaviour is unchanged, tests should pin down that equivalence. A successful build is the first check. After that, existing or new tests can confirm that GetOnFightLegendGod still returns the god in NowChange state, and that HasLegendGodCanFight is still true only when the CD is at or below zero in BeforeChange_NoCD. The CD refresh should still apply the last matching SkillCDData per cooldown type to both dictionaries. GetExtractPropImgs should skip entries whose extract image is empty. The package add value should still be the first prop's value multiplied by the level.